The form tests can hang the whole run. A test answers a modal dialog only when it has set up an answer beforehand, and that answer handles just the first dialog it sees. If a code path opens a dialog the test did not expect, or opens a second one, nothing closes it. The modal loop then blocks forever and the run never finishes or reports a failure. Any modal dialog a test does not explicitly handle should be dismissed automatically, so that the test fails on its assertions instead of stalling. Tests that do expect a dialog should still be able to answer it and inspect it.

Today each test that expects a modal dialog wraps the triggering call in `Using Answer(...)`. `Answer` creates a WinForms `Timer` with a 100 ms interval. On each tick it looks through `Application.OpenForms` for a form with `Modal` set. When it finds one, it stops itself and runs the supplied action on it. The `Using` block disposes the timer afterwards. This works while the code under test opens exactly the dialogs a test anticipates. Anything outside an `Answer` scope, or a second dialog inside one, has nobody to close it. `PerformClick` never returns, and the test run hangs with no clue as to which dialog was left open.

I want the dismissal to be always on for the lifetime of a test instance rather than something each test arms for one shot. So I start one timer in the constructor and dispose it first in `Dispose`. It keeps running and never stops itself. On each tick it passes whatever modal form it finds to a replaceable action field, `mactAnswer`. That field defaults to setting `DialogResult.Cancel`, which closes any dialog a test did not plan for. A test that expects a dialog simply reassigns the field before triggering it. I considered keeping `Answer` and only making it not stop after the first hit. But that still leaves code that runs outside its `Using` scope unguarded. I also considered adding a default fallback alongside it, which means two timers racing for the same dialog. One always-running timer with a swappable handler is simpler. xUnit builds a fresh class instance per test, so the default comes back for every test without extra reset code.

Because the timer no longer stops after a hit, an action may run more than once if a dialog stays open across ticks. Every action here sets a `DialogResult` or chooses a file, which closes the dialog, so repeats should not arise in practice. The timer only ticks while a message loop is pumping. The modal dialog's own loop does that, which is exactly when it is needed. Between triggering calls the tick finds no modal form and does nothing.

The tests change shape accordingly. `AddTemplate_CancelOrTheSameFileAddsNothing` can drop its explicit cancel and rely on the default, and I note that in a comment. The add-template test assigns its filter-capturing action and then clicks. The drop-validation test assigns its message-capturing action once before the loop. It then resets `strText` to `Nothing` on each iteration, so a case that shows no message cannot pass on the previous case's text.

`Delete_AsksAndRemovesOnYesOnly` needs care. Previously each iteration built a new lambda that captured that iteration's `objAnswer`. Now the handler is assigned once, so I declare `objAnswer` outside the loop and use `For Each objAnswer In ...` over that existing variable. The lambda then reads its current value, first `No` and then `Yes`. Declaring it inside the loop instead would leave the lambda bound to a different variable, and it would never see the loop's values.

What the tests should pin down stays the same: the filter text `pptx,ppt,potx`, the added entry and selection, the three validation messages with an empty list, and the delete confirmation `選択を削除します.` removing the item only on Yes. The real gain is that a regression which opens an extra dialog now gets cancelled and surfaces as a failed assertion instead of a frozen run.